The sign command holds its destination path in a local called `output2`. It sits next to the `output` writer, so it reads like a second writer and not a file path. Rename it so the save, the "Guardado:" message and the reload are plainly about the output file. Behaviour stays the same.

The command reads its input path from args[1] and its destination from args[2]. It signs the prepared document with XadesSigner.Sign and writes it with File.WriteAllText using UTF-8 without a BOM. It then prints "Guardado: " plus the path and reloads that same path into a whitespace-preserving XmlDocument for Report. The path is stored in `output2`, but the method also has `output`, which is the writer that gets WriteLine calls. That name invites confusion, and someone could easily pass the wrong one. I'm renaming it to `outputPath`, which matches `input` and says what it holds.

The local is used in four places: the declaration, the write, the message and the Load. All four change together, and nothing else in the method changes. Other files get the same treatment for vague locals (`qj`, `rj`, `second2`, `signed2`, `tag`, `valText`). This is a pure rename, so no new test is needed. The existing signing checks should still pass. It's still worth confirming the saved file is the one reloaded for the report.